The light controller drivers report success for "turn off" and for connecting even when the off command never reaches the device. Today the power-status calls swallow write failures, closed ports and bad channel numbers. So the all-off and single-channel-off operations return SUCCESS regardless of what happened. Initialisation can then report a connection that is not working. Also, an exception during initialisation leaves the communication-error state unchanged. Callers need these operations to report failure honestly so that a dead or misbehaving light is noticed rather than assumed to be off.

Right now SetLightPowerStatus and SetAllLightPowerStatus are void. SetLightPowerStatus quietly returns when the port isn't connected or the channel is outside 0 to _lightChannelCount - 1. It ignores the result of Write, and it catches exceptions, logs them and carries on. The off-light internals only check IsConnected before calling these methods, so they return ErrorCode.SUCCESS whenever the port is open. Initialisation probably relies on that off call to decide it is connected, so it inherits the same blind spot. The InitInternal catch block logs the failure and returns, but never sets _commError.

I'll make both power methods return bool. The single-channel method returns the result of Write for the packet it builds. It returns false on the early exits and in the catch. SetAllLightPowerStatus still loops over every channel even after one fails, so a single bad channel doesn't leave the others on, and it returns false if any channel failed. The off internals then map false to ErrorCode.ERROR. I'm not throwing instead, because the existing style is error codes, and InitInternal already has its own catch. The InitInternal catch also sets _commError = true so a thrown init counts as a communication error.

The same pattern exists in the sibling light drivers, so they need the same treatment to stay consistent. Any other callers of the old void methods are unaffected by the return type, but they should get a look in case they ought to check it. Tests should pin down three things. A failed Write makes the single-channel off return ERROR. A failure on one channel in the all-off loop still attempts every channel and reports ERROR. An exception in init leaves _commError set.